The CAN adapter wrapper is hard to read and use. Its methods, fields and frame members have short names that say nothing (cr, cs, cz, co, cp, cm, cn, hn, ht, hu). The same device type, device index and channel also reach the adapter under different names in different screens (Kline/J1850/PWMCan in one, DeviceHandle/ChannelHandle/TxId/RxId in another). Anyone working on protocol detection or the OBD screens has to guess what each argument means. The wanted outcome is that every screen talks to the adapter through one set of clear, consistent names for the device, the channel and the frame fields, with behaviour unchanged.

Right now the protocol-detection routine zeroes two fields, CanAdapter.cm and CanAdapter.cn, before it configures the bus. It then calls cr with co, cp and (uint)cn to send, and cs with co, cp and (uint)cm to read frames with a 1000u timeout. For each returned frame it logs hn as the identifier, ht as the length, and ht bytes of hu. It then builds a payload from hu[1] through hu[6] whatever ht says. The comment above the zeroing calls cm and cn "counters", but all they do is fill the channel argument of the send and read calls.

That is the core of the problem. The first three arguments of every adapter call are a device type, a device index and a channel. The code spells them as co, cp and cm/cn here, as Kline, J1850 and PWMCan in the OBD screens, and as DeviceHandle, ChannelHandle and TxId/RxId in the host-ECU query. The AT-command loop in another screen uses cm for both sending and reading, and cr is overloaded as both send and read-into-string. I want one name per concept: one field for the device type, one for the device index, one for the channel. Each operation (send, read frames, read a text reply, reset) gets its own name instead of sharing cr. The frame members become identifier, length and data.

One design choice needs care. I could keep two channel fields with clearer names, one for sending and one for receiving. But the AT-command loop passes the same field to send and read, and this routine zeroes both together, so a single channel field matches how the code is actually used. Before merging them I still need to check every assignment to cm, cn, TxId, RxId and PWMCan across the project. If anything sets send and receive to different values, folding them together would change behaviour. If the merged field is declared uint, the (uint) casts at the call sites go away.

The payload loop reads bytes 1 to 6 regardless of the frame length. I only rename the members in that loop and its comment and leave the indexing as it is. That read pattern deserves its own look later, rather than being hidden inside a naming change. The log formatting and the Localizer keys stay as they are.

Every caller has to move together: the AT-command retry loops (send, read reply, reset between failed attempts), the OBD init/write/read paths, and the host-ECU Transfer calls. Otherwise the build breaks. A build of the whole solution is the main check. Beyond that, a test should confirm that after the channel is zeroed, both the send and the frame read are issued on channel 0 with the same device type and index. It should also confirm that the logged identifier, length and byte line, and the six-byte payload string, come out exactly as before for a sample frame.